The test setup that builds the menu hierarchy sets up each layout panel in a roundabout way and only decides which panels are active in a later, separate pass. Each panel should be set up once with its child fields under it, and only the login panel should start active, so menu tests (such as finding the game title) see the intended objects.

Right now, for every layout entry, the inner loop calls Fill on the panel's field once per child name. The panel's parent object is re-fetched through Fill each time. A panel with no children is never touched in that loop and only gets filled later by the generic pass over all public fields. A third loop then walks Layout again, reads each panel back by reflection and calls SetActive with panel.StartsWith("_LoginPanel"). That prefix test on the whole string would also match any panel whose name merely begins with "_LoginPanel".

I will split each entry once and fill the panel field a single time, even when it has no children. I will then fill the children under that object and set its active state right away, with an exact comparison against "_LoginPanel". The generic fill still runs afterwards for the remaining fields. This makes the separate SetActive loop and its reflection read-back unnecessary. I expect Fill to return the existing object for fields that are already set, but that still needs a look.

In the menu tests, the title check becomes a plain GameObject.Find(title). Since Find only returns active objects, that assertion, along with the one that the other title is absent, pins down which objects end up active.